The DAOs each carry their own copies of name matching and a "first or null" helper, and the technician DAO hard-codes the "Name" property. Name lookups should go through one shared path so every DAO matches names the same way.

Today `FindInfosByName` builds its query with `Match(Query(session), "Name", name)`, and `GetAllByName` calls `MatchName(session, "Name", name)`. Both spell out the property instead of using the base class's notion of the name property that `FindByName` matches on. The class also keeps a private `First` that duplicates the one in the user DAO. The base class is being reshaped: `Match` goes away and is folded into `MatchName`, and a protected static `First` moves into the base. That leaves this file's `Match` call with nothing to bind to, and its own `First` would only shadow the shared one.

So I route both lookups through `FindByName`, wrapping the result with `ToInfoCollection` for the info variant, and delete the private `First`. Any remaining callers here should then pick up the base version, though that still needs a look. I need to confirm the technician name property really resolves to "Name". Otherwise matching would quietly change columns.

Semantics should stay the same: whole-value, case-insensitive matching with `*` as a wildcard and LIKE metacharacters escaped. A null name gave an always-false filter before, and `MatchName` now returns an empty collection for it.

A test should check three things. Both methods should return the same technicians for exact, mixed-case and wildcard names. A literal `%` or `_` should not act as a wildcard. A null name should yield an empty result.